The API startup still wires up the old Seldavio Geral integration helper and the email helper, although the integration is being retired from the BFF. Startup should stop depending on that integration so the module can go away cleanly without leaving dangling registrations.

Right now the startup file imports the Seldavio.AgenciaVirtual.BFF.Aplicacao.Infra.IntegracaoSeldavioGeral namespace and registers ISeldavioGeralHelper with SeldavioGeralHelper and IEmailHelper with EmailHelper as scoped services, next to HelperMensageria and ILogotipoRel. Those two helpers belong to the integration being taken out, so I drop both registrations and the using. I keep the other scoped services and AddHttpContextAccessor exactly as they are.

The catch is that the DI container only fails at resolution time. Any application service, controller or handler that still takes ISeldavioGeralHelper or IEmailHelper in its constructor has to be changed along with this, or it will throw when it is resolved. The assembly-scanning loop over AplicClasse and IAplicUsuario probably picks up classes that consume these helpers, so I need to search for them. A test that builds the service provider with ValidateOnBuild, or resolves every registered application service, would confirm nothing still asks for the removed helpers.